When a saved stock-management bill line is edited to a different product, the stock adjustment goes wrong. The change in quantity is posted as one delta against the wrong product, so stock counts go out of balance. Changing the product should move stock the same way a change of warehouse or batch already does: reverse the old entry and post the new one in full.

When a bill line is edited, the code compares the current detail `det` with the saved `backEntity`. If any part of the stock key differs, it sets `IsStock = true`. The comment says that in that case the new key gets the full current quantity and the old key gets the saved quantity negated. Otherwise a single quantity delta is posted. The key check covers `ktypeid`, `blockno`, `prodate`, `ftypeid`, `stypeid`, `c3typeid` and `c4typeid`, but not `ptypeid`, the product. So swapping the product on an existing line takes the delta path, and the old product keeps stock it should have lost.

The fix is to put `ptypeid` into the same condition, checked first, using `Equals` like the other fields. Handling it in a separate branch would only duplicate the reverse-and-repost logic. The Chinese comment lists warehouse, location, batch, expiry and custom fields. It probably should name the product too.

A test should edit a saved line to a new product with the same quantity. It should expect the old product to go down by the saved quantity and the new product to go up by the full quantity. It should also check that a line whose key is unchanged still posts only the delta.